The format-string parser in Module1 keeps the flag for a leading "ddd" token in a local named `aaa`. That name does not match the token it tracks, so the parsing code is harder to read and check. Rename it to describe the token, with no change in behavior.

In the format-parsing loop, Module1 sets a series of booleans from `tmpFormat.StartsWith(...)`: YY, MM, DD, hh, mm, ss, and one named `aaa` that actually tests for "ddd". The other flags are named after the token they detect. `aaa` is not, which is odd and easy to misread next to the comment about case-sensitive matching. The flag is used in the all-false check and in the branch that writes 0x04 and 0x03 through `ptr`. I plan to rename it `ddd` everywhere it appears. I considered adding a comment instead, but that would leave the mismatch in place. This is only a rename, so the bytes emitted and the pointer and substring handling should stay as they are.

I still need to search the rest of the method for any other use of `aaa` so the code compiles. A test that parses a format starting with "ddd" and checks the output bytes before and after the rename would confirm nothing changed.